When a client copy starts and sends its player to the server, the server adds another entry even when that player ID is already in the synced stats list. This leaves duplicate rows, such as ID 1 twice. Each player ID should appear only once.

Right now CmdAddPlayer passes its arguments straight to AddPlayer on _syncPlayerStats, with no check. If the server already holds a player with that NetworkInstanceId, for example because the server's own Start registered it, a client's Start or Update can send the same ID again and get a second row. The existing test even expects the ids 1, 1, 4, which records the bug rather than the wanted behaviour. I want the command to skip the add when any entry in _syncPlayerStats already has a matching playerID. I do this with a ToList().Any lookup. I still need to check that System.Linq is imported in this file. I put the guard in the command, not in AddPlayer, because AddPlayer may have other callers, such as the server-side path, and I don't want to change what they do. The command is where clients send repeated requests. One oddity stays as it is: the command takes a list parameter sL and ignores it.

The test needs a distinct second player so that the order shows the duplicate is gone. I'll register plane 2 before the client copy starts and expect 1, 2, 4. The example should add plane 4 before the client starts. Its later "no client runs" plane then moves to id 5, so that step adds a fresh ID and does not hit the guard.